Several story flows still misbehave, and the story tests either miss them or put up with them. While a dialogue is open, a second talk trigger showing up at the player's position can take over the conversation. When the player walks onto the quest ghost, steps off and comes back before it is gone, the departure can run twice and leave two dust bursts. Killing enemies inside an enemy-death zone logs health-bar flash errors, and the test only passes because it accepts them. The tests should require that none of this happens and that no errors are logged.

The enemy-death zone test ends by accepting any error whose stack trace mentions HealthBarFlash. The comment there says a killed enemyController's bar flash outlives its bar. Once the flash stops running after its bar is gone, probably by stopping or checking before it touches anything destroyed, the test should call NoErrors like the rest. The same test has a gap. All three zone enemies come from the Enemy helper, so only enemies driven by enemyController are covered. I am turning b into a plain "Blob" tagged "enemy" that has only an enemyHealthManager, with a SpriteRenderer, an AudioSource and a maximum health of 10. The zone must still count three enemies and open the door and bridge once they are all dead. That tells me whether the zone tracks health managers or controllers.

In the dialogue test, Misha's "Woof!" line is already showing when I build a "Sign" talker with the text "Keep out." at the player's position. After 0.1 s the text must still be "Woof!". I then destroy the sign, so the clicks that follow and the check for an active, paused dialogue behave as they did before. I destroy it rather than move it because a sign left in place could start its own dialogue when the first one closes, and that would confuse the later assertions.

In the ghost test the player already walks onto the ghost. Now the player is moved to the origin, 0.04 s pass, and the player goes back to the ghost's position. This is the quick out-and-back-in case. After 1.1 s there must be exactly one transform named "DustBurst(Clone)". A second later the ghost and its cloned UI must be gone, and the reward chest must still give coins. If the dust burst comes from triggerActivated, it has to outlive the object being destroyed. That is probably why the effect is no longer parented to the object when destroyObject is set. I still need to check that the ghost actually uses that path.

What the tests must guarantee: a dialogue that is open cannot be replaced by a new trigger, the ghost's exit fires only once however the player moves in and out, and zone kills log no errors at all.